The field that keeps the write-notification callback alive for the native OPC layer is named tagCreateDelegate. It holds WriteNotificationCallback and is passed to EnableWriteNotification, so the name is misleading and suggests tag creation. The field should be named for what it actually holds, with no change in behaviour, so readers aren't misled.

Right now the class stores WriteNotificationCallback in a field called tagCreateDelegate of type WtOpCsvrManager.WriteNotificationDelegate and hands it to WtOpCsvrManager.EnableWriteNotification along with true. The comment above that block says these delegates live in fields so the native layer's references are not garbage-collected. That purpose stays. Only the name is wrong: nothing about it relates to tag creation. I'll rename the field to writeNotificationDelegate, matching its delegate type and the enable call. The other fields (drop, closeEvent, errorCallback, deviceRead) also have loose names, but I'm leaving them alone to keep this change narrow.

Because the field is private, the rename should only touch its declaration, the assignment and the EnableWriteNotification call. I still need to search the file for any other use of tagCreateDelegate, for example an unregister or teardown path. The field must remain a field and not become a local, or the collection problem the comment warns about comes back. No behaviour changes, so a successful build plus the existing write-notification behaviour is enough to check it.